In the threaded queue worker's startup code, the local variable holding the per-thread cache slot is misspelled "cachSlot". It reads like a typo and makes the code harder to scan and search. The name should be spelled correctly, and behaviour must not change.

When the worker thread starts, it stores itself in m_parentQueue.WorkerSlot. It then looks up the named data slot for BasicExecutor.CACHE_THREAD_SLOT_NAME, builds a FlexiMap with a NodeExpiring handler hooked to Worker_NodeExpiring, and stores that map in the slot through Thread.SetData. The local that holds the slot is called cachSlot. That is a plain misspelling of "cache", and a search for "cacheSlot" will not find it.

The fix is to rename the local to cacheSlot at its declaration and at its one use in Thread.SetData. The variable is local to this method, so nothing outside it can depend on the name. The slot name constant, the FlexiMap setup and the loop on m_continueToWork all stay as they are. This is a pure rename, so no new test is needed. It is enough that the project still builds and that the existing queue tests still pass.